Prism path URIs and scope handling get two things wrong for triggers and lambdas. A trigger counts as a code scope that sits in its object, so a path from it down is treated as complete. But a trigger may belong to a field, control or action, and then two such triggers, such as the OnValidate of two fields, cannot be told apart. Separately, a runtime dispatch step (Lambda) shows up in URIs as "lambda". It should read "runtime".

Right now the URI name of every step kind is its enum member name in lower case, so Lambda comes out as "lambda". I want it spelled "runtime", since the step marks a runtime dispatch. The simplest fix is a single exception in the frozen dictionary built from Enum.GetValues. Renaming the enum member would ripple through far more code. Values outside the enum still fall back to their number. Anything that parses these names back probably needs to accept "runtime" too, so I should check that.

TryIsScope now returns Some true for Trigger, alongside Procedure, Event, Method and StaticMethod. The docs sell that as "opens a code scope", but callers probably read it as "the path from here down is complete". That holds for a procedure, which sits in its object directly. It does not hold for a trigger, which may hang off a field, page control or action. So Trigger should fall through to the Some false group, and the summary should say why.

That only pays off if the containers above a trigger get recorded. So the declaration walk has to emit page controls and actions (but not groups) and collect declarations outermost first before reversing. The symbol kind mapping needs PageControl, PageAction, Variable and Parameter. The workspace query key also needs to join the container chain. Tests should pin GetName(Lambda) to "runtime" and TryIsScope(Trigger) to Some false. They should also check that the OnValidate triggers of two fields give distinct keys.